Right now, changes made in the "View Settings" window are lost when the program ends. They only last for the current run, so anyone who adjusts a setting has to set it again on every start. Settings edited there should be kept: closing the window should store them, so the next start (or "Reset") picks them up. This must also work under Mono.

Today SettingsPanel binds Properties.Settings.Default to its property grid. The grid writes edits straight into that object, so they take effect at once, but nothing ever calls Save. When the process exits, everything is gone. I'll hook the form's FormClosed event in InitializeComponent and call Save there. That way every edit made in the window is stored once it closes, with no extra button and no need to save on each grid change. The class summary needs rewording to match, since it currently promises only per-run effect.

The catch is Mono. There, Save writes any setting that has not been assigned during this run as empty, so saving after a single edit would wipe the rest. Before saving, I'll loop over Properties.Settings.Default.Properties and assign each setting its own current value. That marks every setting as set, and it is harmless on .NET. The loop needs System.Configuration for SettingsProperty. A test should open the panel, change one setting, close it, and then check that a reload or Reset keeps both the changed setting and an untouched one non-empty.